When a waiter lowers or raises the quantity of an item that has already been sent to the kitchen, the cancellation or revision slip is started before the new quantity is saved. If the save fails, the kitchen still gets a slip for a change that never happened. The print job may also read the item before the change is stored. On top of that, any error in these two actions is swallowed, so the user thinks the change went through. Slips should print only after the change is stored, and a failure should be shown to the user.

Today both quantity handlers start the kitchen slip from inside the `Detay.MutfakYazildi == true` block. In the decrease path, `Erp.KalemSilmeLogEkle` returns `silmeid`, and `YazdirmaIsiniArkaPlandaBaslat` is called right away with `UrunYazdirIptalEdilen(silmeid, ...)`. Only later does the code reach `db.SaveChanges()`. That happens in one of two branches: one updates the quantity, the other removes the detail row entirely. The increase path works the same way. It builds the note, calls `YazdirmaIsiniArkaPlandaBaslat` with `UrunYazdirRevize(Detay.Id, GelenMasaId, artirilanMiktar, ...)`, and saves further down. The existing comments say it outright: print the cancellation first, then reduce the quantity.

The cause is ordering. The slip goes to a background job, so it runs at the same time as the rest of the method. If the save throws, the slip has already been sent. If the job reads the row from the database, it may probably see the old quantity or note, because nothing has been committed yet. Both handlers end in `catch (Exception) { }`, so a failed save leaves the user with no feedback. A slip may still come out of the kitchen printer while the order on screen stays the same.

I don't want to move the whole print block down next to the save calls. The values it needs are computed inside the printed-item check: `silmeid`, `artirilanMiktar` and the table id. The decrease path also has two separate save points. Instead, I'll keep building the print call where it is, but wrap it in a local `Action` that starts out null and is set only when the item was already printed. Then, right after each `db.SaveChanges()`, I invoke it if it is not null. The decision about whether to print stays in one place, and the print can only start once the save has returned. Wrapping everything in a transaction would not help, because the print is a side effect outside the database anyway.

In the decrease handler the invoke has to go after both saves: the quantity update and the remove. I'll also change the existing comments so they no longer describe printing first. I'll keep the notification order as it is, with the slip started before `NotifyOrderHookForAdisyonChanges`. Both empty catch blocks will become messages through `FormMesaj.ShowBox` with `FormMesaj.MesajTuru.Hata`: "Miktar azaltılamadı: " for decreasing and "Miktar artırılamadı: " for increasing, each followed by the exception message.

Edge cases. Items that were never printed leave the action null, so no slip starts, same as before. The cancel record from `KalemSilmeLogEkle` and the `HizliLogEkle` entry are still written before the save. Whether they persist when the save fails depends on how those helpers commit, and that needs a separate look. If starting the background job throws synchronously after a successful save, the new catch would now report a failure even though the data is stored. I should check whether `YazdirmaIsiniArkaPlandaBaslat` handles its own errors. The revize lambda captures `Detay`, which is still valid after the save.

A test should force `SaveChanges` to fail for a kitchen-printed item and check three things: no cancel or revise print is started, the error box appears, and the quantity is unchanged. On success it should check that exactly one print starts after the save, in both the reduce and the remove branches of decreasing and in the increase path. For an item that was not printed, no print should start at all.